The drawing viewer control has several visible faults. Zooming in and then out around the mouse pointer leaves the view shifted instead of back where it started. On a light background, such as the white default or a DGN drawing, entity colours come out close to the background and are hard to see. Printed colour output has the same problem. Loading a new drawing forgets the colour and mouse-tool choices the user already made. Under Mono, printing to a file asks for a file name a second time. All of these should behave properly and be covered by tests.

I start with zoom. The control's zoom code builds xDelta and yDelta from Cursor.Position and the zoom factor, which gives screen pixels, and passes them straight to view.dolly. Dolly moves in model units, so the size of the shift depends on the current scale. An in-then-out pair therefore does not cancel, and the target drifts. The code already calls getNumPixelsInUnitSquare into new2dCenter. Dividing each delta by that pixels-per-unit value converts it into model units, which fixes the drift without restructuring the routine. The existing test only checked UnitsPerPixel, and the cursor could sit anywhere, so it could not catch this. I will put the cursor at a fixed point away from the origin, record Target() beforehand, and assert that x and y come back to within 9 digits after ZoomIn then ZoomOut. I will also add a ZoomExtents test on a DGN model holding a mesh with points (10,20) and (30,60), and expect the target at (20,40). That pins the centring behaviour whether or not the extents code itself needs any work.

Next, the palettes. The brightness branch gives a background scoring above 127 the palette from getDarkPalette, and gives a darker one the palette from getLightPalette. That is backwards: the dark palette is meant for dark backgrounds, so on white its foreground entries blend into the paper. The print path has the same inversion when printColour is set. I will swap both and reword the comments so they say which background each palette suits. In the test, the device keeps its palette in a private field named "palette", so I read it through reflection. For a DGN load I assert three things: the background stays 0xFFFFFF, entry 0 equals the background, and entry 7 differs from entry 0. Entry 7 is the usual foreground index, so that is the concrete case that shows the palette stands out from the background.

Then, loading a drawing. LoadDrawing creates a fresh DrawingView and copies only _backgroundColor before ResetDevice. ShowColours and MouseMode fall back to the view's defaults, so a user who switched colours off or picked the zoom tool loses that on every load. I will copy _showColors and _mouseMode at the same point, before ResetDevice, so the new device is built with the right palette from the start rather than patched afterwards. The test sets BackgroundColor to red, turns ShowColors off and sets MouseMode to Zoom, then loads a DWG. It expects a white background, since with colours off the mono palette probably forces paper white, and it expects View().MouseMode to be Zoom.

Printing to a file under Mono is a separate problem. On OK, the print dialog writes its own print-to-file state into _printerSettings and installs a status print controller that asks for another file name. When the caller has already supplied fileName, I will set PrintToFile back to true and use a StandardPrintController so no second prompt appears.

That changes what the test helper has to do. AnswerDialog currently sets dialog.DialogResult directly. That closes the form without running anything the dialog does on its own OK, which is exactly the step the print fix responds to. Pressing AcceptButton for OK, and CancelButton otherwise, runs the real handlers. If a second modal turns up, such as the extra file prompt, it should be cancelled rather than accepted, so only the first dialog gets OK. The shown flag already tracks whether a dialog has been seen, so it doubles as that guard. One edge case still needs a look: a dialog with no AcceptButton or CancelButton set would throw, so I should check the dialogs these tests drive.

Finally, I will rename the zoom test to say it also checks the view comes back. The other assertions in the file stay as they are.